Splitting a wall with the obsolete split component misbehaves when the split point lands on a corner of the wall's path. The point should project onto the corner, and the wall should split there into two clean straight pieces with lengths that add up to the whole path. Neither piece should carry a stray zero-length segment or a duplicated vertex. Corner splits are common, so downstream geometry needs both halves to be correct.

The wall tests already cover several splits with GhVaWallSplit_OBSOLETE. A point near the first segment gives a 1-long piece and a 6-long piece. A point far from the path reports "The point is off the wall's path". No case checks a point whose nearest location on the path is a vertex. I think the split probably takes the closest-point parameter on the polyline and cuts there. When that parameter falls on a vertex, exactly or nearly, the cut likely leaves a degenerate piece or keeps the corner twice, so one side gets an extra point. I'd rather snap the parameter to the vertex within tolerance, or drop coincident points after cutting, than special-case corners in the caller. The component should produce sensible output on its own.

For the test I'll split the shared wall at 4.5,-0.5,0. That point lies outside the corner but within the off-path tolerance, since the 1,1,0 case already accepts a point at a similar distance. I'll pass the result through GhVaWallComponents and assert the exact printed path: one 2-point polyline of length 4 and one of length 3. That fixes both the point counts and the lengths. The existing assertions on extend, the mid-segment split and the off-path error have to keep passing unchanged.